When the bus monitor is online under Mono, a new value arriving for a selected signal does not show up on screen. The underlying table row changes, but the Wert cell in the selection grid keeps its old pixels until something else forces a repaint. Under .NET the grid redraws on its own. The monitor should show each new value as soon as it arrives, as it does on .NET, because otherwise the live readout can't be trusted.

The value reaches the row in tSelection. What seems to be missing is the repaint. Mono's list manager probably forwards a changed row value to the DataGrid only while that row is being edited, and the monitor's rows are never in edit mode. The fix belongs in the custom grid class the selection grid uses. On OnDataSourceChanged it hooks ListManager.ListChanged and calls Invalidate whenever an ItemChanged arrives. I remove the handler before adding it, so that repeated data source changes don't stack handlers. I also skip the hookup when ListManager is Nothing. I'd rather not put refresh calls into the monitor's update loop, because every grid bound to a changing list has the same gap.

Checking the table would prove nothing, so the test has to check what is actually drawn. It copies the screen rectangle of the EngSpeed row's Wert cell, found through GetCellBounds on the ts5 column style, and reads its pixels on the UI thread. Then it switches online and waits one cycle. After that it takes the pixels, writes a new value (1500) for the signal's id into ADwinSystem1.Datas(198), waits another cycle, and asserts the pixels differ. The test switches back offline in a Finally so a failure doesn't leave the monitor running. It probably needs a visible, unobscured window for CopyFromScreen to be meaningful.